The TT adapter's depth subscription no longer fits the trading API library it now builds against. That library has a different API entry type, and the field identifiers and validity checks the subscription uses for direct bid and ask depth do not match what the library exposes. The subscription needs to read the same book data as before: depth is reported per side, and only levels with a valid price and quantity are passed on, packed to the front. Separately, the alias reported to the listener should carry the instrument's full formatted name rather than only its details part.

Today the subscription builds `_alias` from the market name and `GetFormattedName(InstrumentNameFormat.Details)`. On each depth update it calls `_tradeAggregator.ApplyDepth()`, then asks `fields.GetLargestCurrentDepthLevel` for the largest current level using `FieldId.BidDepthDirect`, and later `FieldId.AskDepthDirect`. It sets `Count` to that depth and walks the levels. A level is copied into `Prices` and `Sizes` at `validSize` only when `priceField.HasValidValue` and `quantityField.HasValidValue` are both true, and the price is divided by `_pips` and rounded. The provider side is already moving to `JALVOZO`, so this file has to follow the same library. In that library, depth appears to be keyed by the per-level price field ids `DirectBidPrice` and `DirectAskPrice`, and validity is read from the field's value through `Value.IsValid`.

I will adapt the calls in place and not add a compatibility shim. The subscription only touches these few members, and a wrapper would hide the real API for no gain. The packing logic stays as it is: skipped levels still leave no gaps, and `Count` still tracks the entries written. For the alias I switch to `InstrumentNameFormat.Full`. Anything that matches on the alias string, such as listener-side lookups or stored keys, will see a different name, so those probably need a look.

Edge cases to keep are a level where only the price or only the quantity is invalid, which must be skipped, and a reported depth of zero. A test should feed bid and ask depth that includes an invalid level. It should check that valid levels are packed contiguously, that prices are rounded to pips, that `Count` equals the number written, and that the alias carries the market name followed by the full instrument name.